The nation war level has no end-to-end coverage, and parts of it misbehave. Once the war has started, a player should be able to enter it from the capital's nation button. They should see the war's profile, then the map with its cities. Clicking their own city should show its info. They should be able to march to a neighbouring city, and then get back to the capital. Today, asking to march to a city that no road reaches can fail instead of being refused cleanly. The way back to the capital also needs to work reliably. Tests should cover all of this so it doesn't regress.

The existing nation tests run on a fixture where the warden sits in the capital before any war. They cover the nation screens, not the war's own level. To reach the war, the server has to move on to the first battle. The honour preview's GM button does that through the 0x620 status push. So I want a separate fixture that starts as the warden, opens the nation button from the right bar, clicks the GM button where it doesn't overlap the honour button, closes the preview and goes home. Keeping it separate from the pre-war fixture matters. The war state is server-side, and it would otherwise leak into the tests that expect peace.

The level itself has a few problems that tests would hit. In the path search, after relaxing neighbours, the code marks the head of S as settled with `B.Remove(S[0].dcity.idcity)`. When S is empty, indexing S[0] throws. That is exactly what happens when the target city has no road from the player's. The check at the top of the loop already returns false when S is empty. So guarding the remove with `S.Count > 0` lets the search fail normally, and the UI can say "No road leads there" instead of crashing. The NationUI return button is built into `btnBottomRight`. I'll move it to `btnRight` and call `draw_right_bar_phone()` in the phone draw path, so the return icon is reliably drawn and clickable for the way back.

The test host has no geometry for the war map. Clicks on cities would hit nothing. I'll register prefabs for `nation_war_map` in the host setup. Each gets a tagged main camera looking at the origin and three city parts for template ids 1 to 3. The cities are spaced twelve units apart on x, each with a box collider and a `NationCityScript` carrying its id. I'll add a `nation_minimap` prefab too, with its camera and root, so loading that bundle doesn't trip. The test clicks at x 290, 480 and 670 are meant to land on those three cities. I still need to check that the projection puts them there.

The fixture is shared, so each test should count log lines starting with "game: op <code>" before acting and compare afterwards, not assume absolute counts. The op strings must match the log's casing: 0x0611, 0x0612 and 0x061d. A shared enter helper should do several things. It waits for the "First battle" profile, asserts one 0x0611 was sent, checks its "ends in" text, closes it, and waits for the return icon. A shared leave helper clicks the return icon and goes home, so every test ends back in the capital.

What to pin down: the map lists Redhold, Midford and Bluecliff. The player's city sends exactly one 0x061d, and its panel shows "3000 / 5000" and "800/1000". A march to Midford shows the one-minute confirmation, sends one 0x0612, and puts up the speed-up button. A march to the unreachable city shows "No road leads there" and sends no 0x0612. That last check is what guards the empty-S fix.